The image scaling code works, but it is hard to read and risky to touch. In the per-axis weight helper and in `image_scaling`, nearly every local has a numbered placeholder name such as `numArray3`, `num8` or `numPtr2`. The same name also means different things in different places. Anyone trying to check the bilinear and area-average logic, or fix a bug in it, has to decode every variable first. I want these locals to have names that say what they hold. Scaled output must stay bit-for-bit identical for both ARGB and paletted images.

Right now `scaling_weight` builds one weight array per output position along an axis and writes the starting source index into `first`. When `dst >= src` it is bilinear. It maps the output centre back to source space, clamps it to `[0, src-1]`, and takes a base index capped at `src-2`. The weights are then `1-frac` and `frac`, or a single `1.0` when `src` is 1. When reducing, it takes the source span `[i*src/dst, (i+1)*src/dst)`. Each covered source pixel is weighted by its overlap divided by the span length.

`image_scaling` has two paths. Paletted images pick the nearest source index using `((2i+1)*h)/(2*new_h)`. ARGB images run a separable pass. First, each source row is filtered horizontally into a double buffer of size `new_w*height*4`. Then each column is filtered vertically. The sum starts at 0.5 so that truncation rounds, each channel is clamped with `Math.Min(…, 0xFF)`, and the four bytes are packed back into a uint.

The logic itself is fine. The problem is purely naming. `num` is the clamped sample position in one method and the source row in the other. `numArray`, `numArray2` … `numArray5` hide which buffers are weights, start indices, or the intermediate image. `num3` is a float span start in one place and a channel counter in another. Reading the vertical pass means mentally mapping `numArray4[num4][num9] * numArray5[...]` onto "row weight times horizontally filtered sample". That is exactly where a mistake would be easy to make and hard to spot.

I'm restricting this to renaming locals and not restructuring anything. I could pull the channel loop into a helper, use `Math.Round` instead of the 0.5 bias, or merge the two passes. Each of those could shift results by a rounding step or change the accumulation order of doubles, and I want the output to stay identical. So the 0.5 starting value of the sum stays. So do the clamp, the integer nearest-neighbour formula, and the weight arithmetic expressions, character for character apart from the names.

The names I'll use are these. In the helper: `weights`, `pos` and `frac` for the enlarging branch, and `start`, `end` and `stop` for the reducing branch. In the paletted path: `sy` for the source row and `idx` for the new index buffer. In the ARGB path: `firstY`, `weightX` and `weightY`, `horiz` for the intermediate buffer, `c` for a source pixel, `ch` for the channel, `x`/`y` for output coordinates, `sum` and `pixel` for accumulation, and `argb` for the new buffer. The existing parameter name `first` stays as it is. I have to watch for scope clashes. `ch` and `n` are reused in the horizontal and vertical loops, but those loops are siblings, not nested, so C# accepts them. `argb` and `idx` don't collide with the fields `argb_buff` and `index_buff`, which are always accessed through `this`. Everything touched is a local, and `scaling_weight` is private static with an unchanged signature, so no other code should need to change.

A test should pin the output exactly. Run `image_scaling` on a few ARGB images both before and after the rename and compare buffers byte for byte. The cases should cover enlargement, reduction, a non-integer ratio, and a single-pixel-wide or single-pixel-tall source so that the `src > 1` and `Math.Max(src - 2, 0)` branches are hit. The same comparison should be done for a paletted image's `index_buff`. Checking that `width` and `height` are updated to the new size afterwards rounds it out.